Developer scenes opened directly, such as the world-map test, get an unloaded config. `ConfigContext.Instance` returns an empty context, so there is no world and no map data. Also, a locally loaded PVE map does not pick up its level files from Config/, so its levels have no scene. Instance should always return a loaded config, and local maps should come with working levels.

Today the `Instance` getter only builds a new `ConfigContext` and keeps it. Nothing calls `Load`, so a scene started on its own gets a proxy with nothing parsed. I'll have the getter build the context and call `Load()` on it. That relies on `Load` assigning `_instance`, since the getter then returns `_instance`. I need to confirm `Load` really does that, and does it early enough that a nested call to `Instance` during loading does not start a second load.

In the local loading loop, every Config file type with non-empty text goes through `proxy.AddFirstFile`. For `PVEMap` that is not enough: the map's levels live in their own files, and in the local case those files also sit under Config/. So I'll send `PVEMap` text to `proxy.ParsePVEMapConfig` with the local flag set. Empty files are still skipped. Tests should pin two things. First, every level in the PVEMap level file resolves to a `sceneID` above zero. Second, the world-map scene's islands match the total count of world block nodes when started with no prior setup.